The TimeStamp on the Google OTA_HotelInvCountNotifRQ request should always read as UTC. Today it only does when the server's clock is set to UTC; on any other host the offset in the stamp is wrong. The value Google receives must mean the same instant wherever the code runs.

The OTA_HotelInvCountNotifRQ constructor builds TimeStamp by formatting DateTime.UtcNow with "yyyy-MM-ddTHH:mm:sszzz". The digits are UTC, but on a DateTime the zzz specifier writes the local machine's offset, not +00:00. On a host that isn't at UTC, the stamp pairs UTC wall-clock time with a local offset and names the wrong instant. Formatting DateTimeOffset.UtcNow with the same pattern fixes this, because its offset is zero and zzz prints +00:00. I keep the pattern as it is, so the wire format doesn't change. I also update the comment above the line to match.

The same construction sits in the OTA_HotelAvailNotifRQ and OTA_HotelRateAmountNotifRQ constructors, so I fix those the same way. EchoToken still comes from DateTime.Now, and the comment already notes that requests built within one tick share a token. I'm not touching that here. A test should confirm that TimeStamp ends in "+00:00" whatever the machine's time zone is.